When a timed request to the unit fails, or a restart reads its reply lines with a short timeout, the serial port's read timeout is left at the short value. Every later request then gives up far too early. The port's usual timeout should be back in place after restarts and after timed requests, whether they succeed or throw.

Both timed overloads of SendRequest, the one returning a string and the one returning a List<string>, save the port timeouts, set the new one, call the plain request and restore afterwards. Because the restore only runs when the call returns normally, a timeout or NAK exception leaves the short value set. The restart path is worse. It sets ReadTimeout to 100 before writing the command and never restores it at all, even though it saves oldReadTimeout. Other tests already work around this: one passes 2000 explicitly, and another checks IsAlive last. I'm wrapping the restores in finally blocks. In the restart code I'm setting the 100 ms timeout after WriteLine and adding a finally that restores oldReadTimeout around the two-line read. The #REBOOT check then runs with the port back to normal, after the swallowed TimeoutException.

The new test restarts the unit, silences it and checks that a plain request still waits at least 1000 ms. It then makes each timed overload fail at 100 ms and checks the next plain request again. Once this lands, the workarounds in the other tests can go.